The test suite has no check for what a player sees when the game's initialisation fails, for example because the balancing data is missing from the install. In that case the game should stop in its init state and show the lock dialog. Pressing retry once the data is back should run the init again and reach the home farm. Today nothing covers this path, so a regression in the failure dialog or in the retry could ship unnoticed. I want an end-to-end test that reproduces a broken install and proves that the lock dialog and the retry both work.

The existing tests in this class drive one shared game instance against a test Server. They cover gateway states such as the update dialog, where I set Server.GatewayStatus and wait until a screen is Shown. A failed init cannot be produced that way. The shared game has already passed InitState, and removing its balancing bundle would break every other test. So I need a second, separate copy of the game that fails from the start. The shared game's only role in this test is to keep the Server running, which is why the test touches Server first.

My plan is to copy the build output from AppContext.BaseDirectory into a temporary directory and leave out the Assets/StreamingAssets/Bundles/balancing/ files. I also skip any subdirectory outside Assets/, probably folders that belong only to the test runner. Then I run "dotnet Example.dll" there with redirected stdin and stdout, and I point AOK_PERSISTENT_DATA_PATH at a private prefs folder so it does not share PlayerPrefs with the shared game. A second process keeps the states fully separate. The copy helper takes a flag, so the same file walk first copies everything except the balancing bundle and later copies only the bundle.

I control the child process through its console commands. While I wait, I send "dump Lock" every 30 frames. I do not send it every frame, to avoid flooding the pipe. The wait ends when the output shows the LockControllerDialog entry. After that I copy the balancing bundle in and send a click on Lock/LockControllerDialog/retryButton, then wait for "Entered HomeIsoGameState". Both waits go through Engine.RunUntil with 60 as the limit, so the shared engine keeps ticking and the Server keeps answering. The output handler runs on another thread, so every read and write of the log happens under a lock.

The test has to pin down three things. The lock dialog appears. The retry reaches the home farm. The retry really re-enters init, which I check by counting exactly two "Entered InitState" lines. In every case, pass or fail, the finally block kills the process, waits for it to exit and deletes the temporary directory, so no child process or temporary files are left behind.